Several explanatory comments in the Mercado Pago Point terminal adapter refer to result states and rejection reasons by names that do not match the ones the code actually uses. One example is a "Cancelada" result on a poll 404. Another is "TarjetaInactiva" and "TarjetaExpirada" in the rejection-mapping notes. Anyone searching for these names finds nothing or gets misled. The comments should use the real member names so they can be traced to the code.

The adapter's behaviour is fine; its comments are not. The comment above the poll's NotFound branch says a 404 becomes a successful "Cancelada" result. The comment on the status parsing says a missing or null status counts as "created" and ends in a "SincronizandoPago" branch. The comment on the status_detail matcher says "cc_rejected_card_disabled" maps to "TarjetaInactiva" and that text with both "expired" and "datos" maps to "TarjetaExpirada". Each of these should name the member the code really produces: Cancelado, Procesando, TarjetaBloqueadaOInactiva and TarjetaVencida. Before writing them I'll check each one against the enum definitions and the branch each comment describes. Probably these are older names that drifted after a rename.

I'm only correcting the names. I'm not rephrasing the explanations, because what they say still holds. The 404 stops polling instead of raising an error, and the first-match-wins, substring-based matching with Spanish fragments still describes the rules. No logic changes, so nothing new needs testing. If tests don't already cover it, a test that a poll 404 yields the Cancelado state, and that "cc_rejected_card_disabled" yields TarjetaBloqueadaOInactiva, would keep these comments honest. The same drift shows up elsewhere. The cash-drawer comment naming USB and RedTCP as the handled connection types gets the same treatment, using WindowsSpooler and RedTcp. It's worth a quick search for other stale names.